The business-file modification history screen still refers to the field-name constants of the busi-file item and item-log data classes by their old mixed-case names. The data classes now follow the project's upper-case field-constant convention, so this screen no longer lines up with them and probably does not build. It should use the current constants and keep working exactly as before: it lists the changed fields of one business file, shows the history of the selected field newest first, and shows operator names in the creator column.

Right now the form builds two where clauses from the busi-file id constant on BusiFileItemData and BusiFileItemLogData. It uses them to load the modified item list and the log rows through WSLayer. When a row in UGModifyKeyList becomes active, it filters a view of a fresh copy of the log on the item-id constant, sorts on the create-time constant descending, and binds that view to UGBusiFileItemLog. In UGBusiFileItemLog_InitializeLayout it looks up the creater-id column by its constant and attaches the "Operator" value list. Each of these lookups goes through a _FldName member, and those members are no longer the naming the data classes use.

The fix is to point every reference at the matching upper-case _FIELD constant: BUSIFILEID_FIELD, BUSIFILEITEMID_FIELD, CREATETIME_FIELD and CREATERID_FIELD. I could write the column names in directly, since the grid cell lookup already uses the literal "BusiFileItemID". But going through the data-class constants keeps the queries tied to the schema definitions, so I stay with constants. The literal cell name is left alone because it does not depend on the renamed members.

The main risk is meaning, not syntax. Each new constant has to hold the same column name as the member it replaces. Otherwise the SQL where clause, the RowFilter, the Sort string or the Columns indexer quietly targets the wrong column or throws at runtime. I'll check the constant values in the data classes. Other screens probably still use the _FldName names and need a search too. A useful manual test opens the history for a business file, selects a field, and confirms three things: only that field's log rows appear, the newest is first, and the creator column shows operator names rather than ids.